When a card list whose scene sets a start offset is refreshed, its empty placeholder nodes are put into the caller's own list of cards. Passing the same list again, as the leaving list does when it refreshes, stacks another set of placeholders on top. The list then shows extra blank nodes, and the caller's cards are left with empty cards mixed in. A refresh with the same cards should show exactly the configured number of empty nodes at the front and leave the caller's list as it was. This affects the member card lists and the library card lists.

Right now SetCardListOffset sets unitCardList to the incoming list itself. When offsetStartCard is above zero, it inserts that many new empty cards at index 0 of that same object. Both the member list and the library list work this way, and the member's doc comment even says that passing the same list twice doubles the placeholders. ActiveList then hands the caller's list to the base class. That only shows the placeholders because the list was already mutated. Any caller that holds onto its list and passes it again, for example on SetUnitList during a re-sort or refresh, gets one more set of blank nodes each time, and its own data is corrupted.

The fix I want is to copy the list before inserting, but only when offsetStartCard is greater than zero. With no offset, unitCardList can still point at the caller's list, because nothing gets inserted. After the copy, the base class must be given unitCardList and not the original list, or it would never see the placeholders. So ActiveList changes in both classes. An alternative is to check whether the front of the list already holds placeholders and skip adding them. That is fragile, because an empty card is just a default Card and could in theory collide with real data, and it would still mutate the caller's list. Copying is simpler. The doc comments need to say the caller's list is left alone. Other places that read unitCardList, such as the library's UpdateList call, probably already expect the offset version, but that is worth a look.

The test should open the member scene in the card-leaving state and set offsetStartCard to 1. It should call SetUnitList twice with the same list of stored cards. Then it should check two things: the caller's ids are unchanged, and unitCardList is exactly one id-0 card followed by those ids.